Two game tests build their ground by hand, creating a bare object with a 2D box collider and then moving it. The level code already has its own way of placing boxes. The tests should build ground the same way so they check the same setup the game uses.

Today JumpOnlyWhileGrounded and GooseWalksLeftAndEndsTheGame each create a "Ground" GameObject, add a BoxCollider2D and set its position by chaining calls. This repeats work that the Box helper in Screens already does for level geometry. The repetition also means the tests could drift from how real boxes are built, for example in parenting or sizing. Box is private, so the tests cannot reach it. I will make it public rather than copy it into the test class, so there is one builder. The tests then call Box("Ground", x, y) and leave width and height at their default of 1.

The unqualified call probably depends on a static import of Screens in the test file, and that still needs a look. I also need to confirm that Box adds a BoxCollider2D and positions it so the result matches the old hand-built ground. Otherwise the grounded checks change meaning. The existing assertions already pin the behaviour I care about: jump velocity of (0, 10) after landing, and the goose reaching x 11 with gooseGrounded true.